The hand-written layout component that renders the Adminator shell (header, user menu, invitation and logout dialogs) is hard to read. Nearly every click handler and render fragment spells out long fully qualified framework type names, and the user's email is looked up by a hardcoded claim-type URI string instead of the standard framework constant. I want the file tidied so it reads like normal C#, with behaviour unchanged. Every button and link should respond exactly as before, and the email under the avatar should still appear, falling back to "Cuenta activa" when the user has none.</reasoning_effort>

Right now `AdminatorLayout` builds its whole tree by hand in `BuildRenderTree`, and the namespace clutter makes it hard to read. The method signature and both `AuthorizeView` fragments, `Authorized` and `NotAuthorized`, name `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` in full. Every `onclick` attribute is created with `EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>`. That covers the menu overlay, the menu and sidebar toggles, the theme button, the user menu and its dropdown links, logout, accepting and closing staff invitations, dismissing email confirmation, the logout confirm and cancel buttons, and the back button. In the user menu, the `small` element shows the email with `authState.User.FindFirst(...)` and a literal claim-type URI, falling back to "Cuenta activa".

None of this is a bug. It just makes the real content hard to see. The literal claim URI is also a small maintenance risk, because a typo in it would fail silently and always show the fallback text.

I'll add `using` directives for `Microsoft.AspNetCore.Components.Rendering`, `Microsoft.AspNetCore.Components.Web` and `System.Security.Claims`, and shorten each reference to `RenderTreeBuilder` and `MouseEventArgs`. The email lookup will use `ClaimTypes.Email`. That constant should hold the same URI as the literal, so the claim found should not change. I'll confirm this rather than assume it, since a mismatch would quietly switch everyone to the fallback. I thought about type aliases such as `using Rtb = ...`, but plain namespace imports are what a Razor developer expects and read better. I also thought about moving the markup into a `.razor` file. That is a much larger change that would shift sequence numbers and risk layout regressions, so I'm leaving it for another time.

The main thing to check is name resolution. Importing `Microsoft.AspNetCore.Components.Web` pulls in several types, and I need to make sure none of them clashes with names already used in this class or brought in by `Welrorix.Services`, `Microsoft.JSInterop` or the routing namespace. A clash would be a compile error rather than a silent change, so the build will catch it. The same applies to `System.Security.Claims` and anything in the project called `ClaimTypes`. Sequence numbers, attribute names, class strings and markup content all stay exactly as they are. That matters because Blazor diffing depends on the sequence numbers. Lambdas such as `() => AcceptStaffInvitation(invitation)` and `() => acceptedStaffInvitations.Remove(invitation)` keep their closures untouched.

Nothing else in the project needs to change, since these are only compile-time spellings of the same types and value. The `NotAuthorized` fragment's markup and the handler methods (`CloseMenu`, `ToggleMenu`, `ToggleSidebar`, `ToggleTheme`, `ToggleUserMenu`, `CloseUserMenu`, `LogoutAsync`, `DismissEmailConfirmation`, `CancelLogoutConfirmation`, `ConfirmLogoutAndReturn`, `GoBack`) are left as they are.

A test should render the layout for an authenticated user whose principal has an email claim, and assert that the email appears in the user block. It should also check that "Cuenta activa" appears when that claim is missing, which pins down the claim-type switch. A second check should click the menu toggle, sidebar toggle, theme button and user-menu button, and assert the expected class or attribute changes: `adminator-menu-open`, `adminator-sidebar-hidden`, `adminator-dark`, and `aria-expanded`. That confirms the event callbacks are still wired. If a render snapshot exists, it should come out identical before and after.